Several identifiers across the codebase are misspelled or truncated, such as the `recursio` parameter, `lenght`, `Whant`, and `oneCild`. They make the code harder to read and search, and they look unprofessional. A spelling cleanup pass should fix these names without changing any behavior. Public names that callers use, like the `eWantToSay` event, need to be renamed consistently.

In this file, `Fix_Metka` and `Fix_Type` take a boolean named `recursio`. Each method walks the children from `data.GetElem(start_id).sled` along `spsled`. When the flag is set and a child has entries in `AchildID`, the method calls itself on that child with the same flag. The name is a truncated word. Renaming it to `recursive` is purely local: it is a parameter name, so positional call sites still compile. Named-argument callers would break, though, so I probably need to search for `recursio:` across the project. `Fix_Metka` is public, which makes that check worth doing. I am not touching the other names here, like `Metka`, `sled`, `spsled` and `fren`, because they are deliberate transliterations or abbreviations, not typos.

The same pass covers `lenght`, `oneCild`, `eWhantToSay` and `getStringFormBinaryByST` in other files. The event and delegate renames are public API, so every subscriber has to be updated in the same change. Nothing should change at runtime. A successful build plus the existing behavior of the marking and type-fixing traversal is what to confirm.